The helper that splits a display line into pieces that fit the console window carries a placeholder name, `NewMethod`, which says nothing about its job. Readers of the paging and option-listing code can't tell what it does without opening it. It should have a descriptive name.

`NewMethod(List<string> newv, string item, int windowWidth)` checks `getStrLength(item)` against `windowWidth` and, when the text is too long, breaks it into several entries in `newv`. It is called in two places in the menu-building loop. One call is for numbered options, after `windowWidth` is reduced by 5 and the text is prefixed with the option key. The other is for plain items. The name reads like an extract-method default, so each call site hides what happens. I'm renaming it to `AddWrappedLines`, which says it appends one or more wrapped lines to the list.

This is a pure rename. The signature, parameters and body stay the same. Since it is private and static, only callers in this class can reference it. I still need to search the project for other uses of the old name before compiling. No behaviour changes. The existing paging, including option keys restarting on each page, should produce identical output, and a build plus a quick run of the menu will check that.